The tick-label drawing in this custom slider's OnRender is hard to follow because its locals have cryptic names: gg for the formatted label, m for half the reserved space, x for the pixel distance between ticks. Anyone adjusting label placement has to reverse-engineer what each one means. Rename them so the positioning math reads plainly. Rendered output must stay pixel-for-pixel identical, since this is purely a readability cleanup.

OnRender builds one FormattedText per tick title and draws it at a horizontal position. That position is the tick index times the per-tick pixel spacing, plus half of ReservedSpace, minus half the text's width, with a fixed 45 as the vertical offset. The spacing is the width left after subtracting ReservedSpace, multiplied by TickFrequency and divided by the Maximum−Minimum range. The arithmetic is right; the trouble is the names. gg, m and x say nothing, so the comments do the work the identifiers should. I'm renaming them titleText, halfReservedSpace and tickSpacing. Those names match what the existing comments describe: half the reserved space is added back so the first label sits over the thumb centre, and the spacing is pixels per tick step.

I'm touching nothing else. The local time duplicates the range calculation and looks unused at these points, but removing it or reusing it in the tickSpacing expression would widen the change beyond a rename, so it stays. The same applies to the per-iteration BrushConverter and the hard-coded "en-us" culture. All the renamed variables are locals inside this method, so no other code needs to change. Nothing behavioural is meant to change, so there is no new behaviour for a test to pin down. At most, a render or snapshot check should confirm the label positions and appearance match what they were before.